In the Module1Tests test class, the helper that turns a CString pointer into a managed string is named just "Read". The name does not say what is read, and it is easy to confuse with other reads in the tests. It should get a clearer name so the assertions read plainly.

The static helper Read takes a CString pointer, casts it to CSimpleString, calls GetString, and wraps the result in a managed string. It sits next to Text, which builds a CString from a managed string. The two are a pair, but "Read" alone says nothing about what is being read. The progress test calls it to check upload.meddelande after SetActivity, and a bare Read there looks like a stream or file read. I'm naming it ReadText to match Text, so the pairing is obvious. I'm not turning it into an extension method or changing its signature, because the pointer-cast shape works and only the name is unclear.

This is a pure rename. The body stays the same, and every call site has to change with it. In the part of the class I'm working in, there is one call, the meddelande assertion, but I still need to search the whole class for any other uses of Read. No new test is needed. The existing assertion that the message reads back as "Sending file 2 of 3" should still pass unchanged.